The snap-point hooks on the base drawing object have names that don't say what they do. The center-snap pass calls the "tangent" hook, the mid-point pass calls "nearest", the perpendicular pass calls "center", the insertion pass calls "mid", and so on. Snapping works, but only because every caller and override is misnamed in the same way. I want each hook named for the snap mode it serves, with identical snapping results, so the code can be maintained without guessing.

Today the virtual methods on the base class are AppendSnapPoints, AppendEndPoints, AppendMidPoints, AppendQuadrantPoints, AppendCenterPoints, AppendIntersectionPoints (the only one taking a cursor Point2D), AppendNearestPoints and AppendTangentPoints. The view's snap passes pair them with snap modes that don't match. The quadrant pass calls AppendSnapPoints, the node pass calls AppendEndPoints, the nearest pass calls AppendIntersectionPoints with the cursor, and the tangent pass calls AppendQuadrantPoints. The overrides follow the same mapping: ellipse and circle put their center in AppendTangentPoints, and the line computes its perpendicular foot in AppendCenterPoints. Nothing is broken. The names simply lie, and the next person who overrides one will put points in the wrong pass. Comments or forwarding wrappers would keep the confusion in place, so I'll rename the hooks to one per snap mode: quadrant, node, insertion, tangent, perpendicular, nearest (with the cursor point), mid and center. The intersection name goes away.

The risk is that several old names are reused with new meanings: mid, quadrant, center, tangent and nearest. An override that I miss still compiles, because a method with that name still exists, but it would now feed a different snap pass. Examples are sdInsert's AppendMidPoints and a circle's AppendQuadrantPoints. The compiler only catches the old no-argument nearest overrides and the removed names. So I have to rename every override in the same step, including those in other namespaces such as Drawing.Lines, and audit every caller. A test should check, per snap mode, that a line, circle, ellipse and insert produce the same candidate points as they do now.